In one of the two LED mode-setting overloads, calling it with KeepCurrentMode while Meteor or Ripple is running (for example on a timer-driven refresh) flips the effect to the backward direction. The other overload already keeps the previous direction in this case. Both overloads should behave the same, so that a refresh never silently reverses a running Meteor or Ripple effect.

In this overload, the Meteor branch sets PphData.CtrlVal0 to 7 when _LMode is Meteor and to 0 otherwise. The Ripple branch does the same when _LMode is Ripple. KeepCurrentMode falls into the "otherwise" path, so a refresh that only wants to keep the running effect sets CtrlVal0 to 0. That reverses the direction. The existing comments already say the other overload guards against this. The comment on that overload says the only remaining difference, apart from bSyncLED, is these guards. My fix is to narrow the else in both branches to else if _LMode != KeepCurrentMode. For KeepCurrentMode, CtrlVal0 is then left as it was, so the previous direction survives.

I am not restructuring the switch or sharing code between the overloads, because the aim is only to make them agree. I'll reword both comments. One no longer describes a flip. The other no longer lists the guards as a difference. Explicit Meteor and Ripple requests still set forward, and the backward modes still set 0. A test should start Meteor and Ripple in each direction, call this overload with KeepCurrentMode, and assert that CtrlVal0 is unchanged. It should also confirm that the explicit backward modes still produce 0.